The `Details` helper in the Nomic embedding tests takes a constraint spec and a trace id, but the only caller passes null for both. Simplify the helper to match how the tests actually use it, so the test code carries no unused parameters or null-coalescing for cases that never occur.

Right now `Details` takes a `ConstraintSpec constraints` and an optional `traceId`. It coalesces a null `constraints` to `ConstraintSpec.Empty()` and forwards `traceId` into `JobDetails`. `EmbedAsync` calls it as `Details(null)`, so every job ends up with an empty constraint spec and a null trace id. The parameters and the `??` fallback look like they support variation that no test here uses. They may also draw nullable-flow warnings, such as passing null where a non-nullable `ConstraintSpec` is expected. I am taking that warning as a probable reason, not something I have confirmed.

I'll drop both parameters and pass `ConstraintSpec.Empty()` and null directly. I could keep the parameters and make them nullable, but that only keeps flexibility nobody needs. Before removing them I need to check the rest of this file for any other `Details` callers. The built `JobDetails` stays identical, so the existing embedding assertions are what pin the behaviour, and no new test is needed.